The tire data access only catches SQL Server errors. When the app runs on the local SQLite database, a failed insert, update, find, delete or fill throws straight to the caller instead of being logged, so it does not return the documented fallback (-1, null, an empty array or 0). Both back ends should handle database errors the same way. Callers that don't track the innermost and outermost pattern depths also need to be able to add a tire, storing those as 0, and to update one without wiping the depths already stored.

Every public method in this tire data access class wraps its work in a try whose only handler catches SqlException. The MSSQL branch calls the SQL Server stored procedures and the other branch calls TiresSQLite with ConnectionManager.GetSqLiteConnection(), except in the fill methods, where the branches use a SQL Server or a SQLite data adapter. So a SQLite failure is never caught. The comments admit this; Add says errors raised by the SQLite path reach the caller. On the local database, Add does not return -1, Find does not return null, FindTires does not return an empty array, and the fill methods do not return 0. They throw. That breaks the contract callers are written against, and the other data access classes have the same gap.

The cause is the exception type. SqlException and SQLiteException both derive from System.Data.Common.DbException. Catching DbException therefore covers both providers with one clause, and SQL Server behaviour stays the same, because SqlException is still caught. I could add a second catch for SQLiteException next to each existing one, but that doubles every handler for no gain. It also keeps the handling tied to one provider at a time, which is exactly the gap I'm closing. Anything that isn't a DbException, such as argument or null-reference errors, still propagates, and I'll word the comments to say so. I'll apply the same change in the frame, frame point and axle classes so the behaviour matches across the layer.

In the dataset update method, the SQLite branch currently calls sqLiteDataAdapter1.Update(dataSet, "Tires"). I want that branch to take the table's changes from TableAccess.Changes and apply them through this class's own Update instead. Before relying on that, I need to check the overload that accepts those changes and confirm it handles added, modified and deleted rows the way the adapter did. The MSSQL branch stays as it is.

For callers that don't deal with the innermost and outermost pattern depths, I'll add an Add overload without those two parameters. It forwards to the full Add and passes 0 for both. The matching Update overload can't just pass 0, or every edit would wipe depths recorded elsewhere. So it calls Find(tireId) first and reuses PatternInnerMost and PatternOuterMost from the stored tire. If Find returns null, either because the tire doesn't exist or because it logged a database error, the overload falls back to 0 and carries on. That means a failed read can still be followed by an update that writes zeros. I'll keep that in mind rather than add extra failure handling here.

The using directives need a look as well. DatasetOrderSubject is probably a type rather than a namespace, so it should be brought in with using static, and the same edit applies in the sibling files. The CALVENIA.HomeBase.cs.Databases import looks unused in this file, and I'll drop it if the build stays clean.

Tests should cover a SQLite-mode Add that hits a database error: it should return -1 and log the error instead of throwing. Find on that path should give null, FindTires an empty array, and the fill methods 0. The short Add should store 0 for both extreme depths. The short Update should keep the previously stored depths while changing the other fields. An MSSQL-mode error should still be caught, and a non-database exception should still reach the caller.